Several player tests set up a mission by hand with the same four steps. Each one sets the location, mission type and enemy count in `Stuff`, registers the `postapo_cam4_level` scene with a one-gun mission, loads it and steps the engine once. This copying makes the tests harder to read and easy to let drift apart. I want every test that loads the mission scene to do it the same way, so each test shows only what differs, such as the mission type, the enemy count and extra state like win points. The behaviour of the tests must not change.

Right now the `End` helper inside the mission-end tests sets `Stuff.location`, `Stuff.mission_type`, `Stuff.total_enemies` and `Stuff.enemy_win_points` in one tuple. It then registers `Stuff.location` with `() => Mission("gun1")`, calls `Application.LoadLevel` and does one `EngineHost.Step()`. The helper-mission test later in the file does the same thing in two places. It sets location, type and enemy count up front, before its `mission_end` scene registration, and does the register, load and step further down. That is the same sequence written out twice, differing only in the type and enemy count, plus the win points `End` also sets.

I plan to add a small static helper next to `Soldier()` and the other scene-building helpers. It takes the mission type and enemy count, sets the three `Stuff` fields, registers the scene, loads it and steps once. `enemy_win_points` does not belong in it, because only `End` needs it. `End` keeps that assignment on its own line right before the call, so its ordering relative to the load is unchanged. I do not want a general options object or extra parameters for win points. One caller does not justify widening the signature.

In the helper-mission test, setting the location and type now happens just before the load and after the `mission_end` scene is registered, not before it. I need to check that nothing in between reads `Stuff.location` or the mission type. Only `mission_helper`, the completion flags, the item and ammo arrays and the `mission_end` registration happen there, and the registration body is a lambda run later. So moving it should be harmless.

While I'm in the defend-soldier builder, I'll keep the `EnemyDamageReceiver` returned by `AddComponent` and return it directly, instead of calling `GetComponent` again. This matches how the other builders return the component. No new test is needed. The existing assertions pin down the behaviour: the complete/failed pair from `End`, and the helper test's check that `mission_helper_active` is set and `mission_complete` is cleared after the load. They should pass unchanged.